When a step's output contains a PowerShell Format-Table block, any value wider than its header word gets cut off or spills into the next column. Examples are a file name under "Name" or a right-aligned number under "Length". The parsed table should keep every cell whole, so reports show the real values.

Right now Table.Parse takes column bounds from the header line alone. Each column's EndPosition is where its header word ends. The next column's StartPosition is one character after that. Format-Table pads columns to their widest value, though, and numbers are right-aligned. So "report.txt" runs past "Name", and "1048576" starts before "Length". The name gets split at its header word's end. Estimating width from the dash underline wouldn't fix this either, because here the dashes are only as long as the words.

My plan is to keep each start at one character after the previous column's end, and then push EndPosition to the right. I'll scan back from one character before the next header word. The first gap position, from the right, that is blank in every line from lineNum on becomes the column end. If no such gap exists, the old end stays. For the last column there is no next match, so the loop does nothing. The test should pin down the mixed case: a wide left-aligned name, a wide right-aligned number, and a trailing column, each cell trimmed back to its full value.